In ScrollBackground's FixedUpdate, a local variable holding the target's horizontal velocity shadows the class's speed multiplier field. This makes the translation line, which needs this.speed to reach the field, confusing and easy to break. The method should read clearly while keeping the same scrolling behaviour.

Right now FixedUpdate declares a local float named speed that holds target.velocity.x, which hides the speed field acting as the scroll multiplier. The translation has to write -this.speed * speed to get both values, and the later check that picks the wrap direction tests the local. The comment admits the shadowing, but that only documents the trap. Anyone who drops the this. qualifier, or adds code below thinking speed means the multiplier, silently gets the wrong value and no compile error.

I'll rename the local to targetSpeed and let the field be referenced as plain speed. I'm not renaming the field, because it is probably a serialized inspector value and a new name could lose the data already set in scenes. Every use of the local inside this method needs updating, both the Translate call and the speed > 0 branch, and the comment should stop describing shadowing. Behaviour must stay identical. A check should confirm the layer still moves by -speed * velocity.x * deltaTime and still wraps in the same direction.